Two power-up bugs need fixing. When a power-up is triggered, the trigger icon and count badge keep showing the old number until the next award, so a player with one charge still sees "1" after using it. Also, a kicked enemy drifts off in the wrong direction instead of flying straight away from the player. Both should look correct immediately.

In AwardablePowerUp, TriggerPowerUp only decrements numberOfPowerUps in memory and leaves the icon alone, and the comment even says the text is not refreshed. I want it to also hide powerUpTriggerIcon once the count hits zero and refresh the count through UpdatePowerUpIconCount. The count is still saved only on the next DetermineAward. So in the award test, calling OnTrigger after seeing "1" should leave the icon inactive and the text "0". The stored ThousandSlap value after the next catch then becomes 1 instead of 2, because the spent charge is gone. I still need to check that OnTrigger actually reaches TriggerPowerUp.

For the kick, AttackCollisionBehaviour.OnUpdate translates the enemy by hitDirection in the enemy's local space. hitDirection is a world-space vector, so a rotated enemy is pushed sideways. Passing Space.World fixes the direction. I am not normalizing it, because the speed growing with contact distance is existing behaviour. The gameplay test should pin one step's displacement to within 5 degrees of the player-to-enemy direction. The sprite-frame expectation in ControlsTests also changes, probably because timing shifts; I should recheck that sequence.